When a job runs out of time, the time-out panel offers extra time. Choosing it unpauses the game and refills the timer's minutes, but the clock does not count down again. The player is left with a frozen timer for the rest of the delivery. After extra time is granted, the countdown should resume. The tests should check the timer text the player actually sees.

In PlayManager.PanelSettings, case 23 sets Time.timeScale back to 1. It reads the current mission's _timers from NewGameManager, divides by 4 and writes the result into TImerScript.instance.minutes. It never turns startCounter back on, and the timeout probably cleared it, so the value is restored but nothing decrements it. The existing test only asserts that minutes equals 30, which passes even with a stuck clock. The fix is to set startCounter to true next to the minutes assignment, and to extend the comment's worked example to say that the timer runs again.

The test should wait a few seconds after choosing extra time and compare the rendered "Timer" text instead of the raw field. I'm switching it to Accept(1, 0). The scene setup now adds 40 seconds per city, so that mission gets 160 seconds: "02 : 30" after 10 seconds. The extension then gives 40 minutes, and three seconds later the text should read "39 : 57", assuming seconds sit at zero after the timeout. While here, I'm also asserting that SettingPanel stays hidden after ExitToGame, before it is opened deliberately. Its fade tween now lives on the panel itself.